Two bugs in the settings manager. First, when the tectonic settings object is set to null, the subscriptions to the previous instance stay alive, so it keeps pushing changes such as the map center into the manager. Second, when the current user overlay model is first loaded lazily from storage, nothing that listens for overlay-model changes is told about it. Both should behave consistently.

In the tectonic settings setter, `_techSettingHandlers` is only disposed and recreated inside the non-null branch. A null assignment therefore leaves the old `WhenAnyValue` subscriptions bound to the previous instance, which the existing comment even states. I'll move the dispose-and-recreate ahead of the null check so every assignment tears down the old handlers. The non-null branch then only adds new subscriptions. That is simpler than adding a separate else branch that duplicates the teardown. A test should assign an instance, assign null, then change `MapCenter` on the old instance and confirm the manager does not react.

The `CurrentUserOverlayModel` getter fills `_currentUserOverlayModel` with `??=` from `CurrentUserOverlayModelStored`, falling back to `OverlayModel.Default`, and raises no notification. I'll replace that with an explicit null check that assigns the stored value and calls `OnCurrentUserOverlayModelChanged(null, _currentUserOverlayModel)`, so the first read acts like a change from nothing. The setter probably already calls the same hook. I should check that the hook handles a null old value and that it does not read the property again, which could cause recursion. A test should pin that the first get fires the change exactly once and later gets do not.